Calling setKeyAndCounter a second time with a key whose length differs from the current one goes wrong. A longer key overflows the copy, and a shorter one leaves stale trailing bytes. Re-keying should work for any key length. Separately, destroyDataLate does not run the late destroy path.

Right now setKeyAndCounter only allocates a fresh staticKey when the existing one is null or has zero length. Any non-empty staticKey gets reused, and key_sink is copied into it. The doc comment already admits the result: a longer key overflows Array.Copy, and a shorter one leaves old bytes at the end. The fix I want is to reuse the buffer only when its length equals keyLength. Otherwise the existing branch destroys the old staticKey and allocates one of the right size. I could instead clear and copy partially, but a buffer of the wrong length would still feed the wrong key length to the HMAC, so reallocating is the right choice. I use a null-conditional on lookAtData(), because after destruction it may return null. In that case the comparison with keyLength becomes true and we reallocate. The comment gets updated to match.

I also spotted that destroyDataLate calls destroyDataInternal rather than destroyDataInternalLate. That needs fixing, and I still need to confirm the late method exists with the intended semantics. Tests should rekey with a longer key, a shorter key, and an equal-length key, and check that the OTP output matches a freshly constructed instance each time.